The target-popup tests have become hard to read. The J5 test's name promises a device offer. Another test's name mentions that start needs bags, but its body only checks device menus and prices. Purchase checks are split between tests, and the enough-coins device-offer test sits among the store tests even though it is about the level target popup. Each target-popup behaviour should be checked once, in the target-popup class, under a name that says what it checks. The suite should then tell plainly which behaviour broke and should not carry overlapping assertions.

Today the target-popup class has a J5 test named for counts, sound, special and a device offer. It also has a separate test, TargetPopup_DeviceLevelsOfferTheirDeviceAndStartNeedsBags, which starts level 3 with 600 coins and checks that the ATM menu, its price and BuyNowBtn are up, with unlockPopup at the origin. It then starts level 8 at 1200 to see the NFC menu and price. Last, it starts level 5 at 600 to see the bar-code menu without its price, with CoinsBuyBtn and NotEnoughText instead. J6 then repeats the level-3-at-600 start just to press BuyNow. Nothing in that second test's body is about bags, so its name misleads.

I want J5's name to match the start behaviour it is meant to cover. The ATM-offer checks belong at the top of J6: the same level and coin count set up both, so one test can show the offer and then buy it. BuyNow should leave 100 coins, set AtmCard1 to 1, show ATMScannerMachine, hide unlockPopup and update TotalCoinsText. That joins a duplicated setup into one story: offer, then purchase.

The level-8 and level-5 offer checks overlap with DeviceOffer_EnoughCoinsMeansTheDevicesPrice, which currently lives in StoreTests. That test starts level 5 at 700 and expects the bar-code price and BuyNowBtn. It starts level 8 at 700 and expects no NFC price, no BuyNowBtn, and CoinsBuyBtn with NotEnoughText. Then it opens the coin store, buys coin1 with a paid answer, and expects the buttons to stay that way. That is the same threshold idea, stated more sharply around a single coin amount, so I am moving it into the target-popup class. It is about what the popup offers, and the store purchase is only a step inside it. Keeping the old level-5-at-600 and level-8-at-1200 assertions beside it would only pin the same rule twice with different numbers.

The insufficient-coins test ends with an extra section: level 5 at 700, BuyNow, expect BarCodeMachine shown, ScreenMonitor hidden and coins at 0. The buy-for-coins path is already pinned by J6 for the ATM, so I am dropping that tail. The test then stops after showing NotEnoughObj and 999 coins left, which is what its name is about. I still need to check whether the bar-code machine swapping out ScreenMonitor is asserted anywhere else. If not, that detail probably deserves its own small test rather than riding on a failure test.

The edge cases are coin amounts sitting exactly at a device's price and just below it. The moved test covers 700 on two levels, one enough and one not. Its purchase step must still reset AnswerPaid to false in a finally block, so a failure cannot leak a paid answer into later tests. Moving it keeps that try/finally intact. The StoreTests test just above, which buys coin2 and expects the bar-code offer to light up, stays where it is, because it is a store flow.

What the tests should pin, when I am done: the popup shows the level's device with its price and BuyNowBtn when coins reach the price. It shows CoinsBuyBtn and NotEnoughText when they do not. A small coin purchase that still falls short does not flip the offer. BuyNow deducts the price, records the card and brings the machine up. Pressing BuyNow when coins fall short leaves them untouched. Each of those should now fail in exactly one test.